The resources test reads the Branding assembly's embedded resources with a hand-written loop that fills a dictionary. It is longer and noisier than it needs to be. I want the same values collected in a shorter, clearer form, with the test checking exactly what it checks now.

Right now the test loads the Branding assembly, opens the "Branding.Properties.Resources.resources" manifest stream and asserts it isn't null. It then builds an empty Dictionary<string, object?>, opens a ResourceReader in a braced using block, and copies each DictionaryEntry into the dictionary keyed by the string key. After that it loops over the expected keys, from "iolodefault_shortname" through "language". The copy loop is ceremony around what is really a single projection.

I'll switch the reader to a using declaration and build the dictionary with Cast<DictionaryEntry>().ToDictionary. That probably needs System.Linq available, through an import or implicit usings, which I still need to check. There is one edge case. The old indexer assignment quietly overwrote a repeated key, while ToDictionary throws on one. A .resources file shouldn't contain duplicate names, so I accept that, and a throw would reveal a broken file anyway. The reader now stays open until the end of the method instead of closing early, which doesn't matter here. The key assertions stay as they are.